The level-control engine no longer builds against the shared DTM and device-family definitions. Several members it relies on now go by different names. This applies to the "no family" device family, the BL and PD families and the DTM state set before communication is released. This file must compile again against the current names. Its behaviour must not change: user rights follow the active channel's family, initialisation keeps its beta-version condition, and release preparation reports the same state.

Right now the engine asks GetDeviceFamily for the active channel's family in two places: at startup and in the channel-selection handler for ChannelSelectionManager. In both it calls SetUserRights only when the family is not DeviceFamily.Unknown, so an unknown family leaves the rights as they are. OnInitNew checks mDongleUserRights.CheckBetaVersion for DeviceFamily.BL and DeviceFamily.PD. OnBeforePrepareToReleaseCommunication sets DTMState.PreparetoRelease and returns true. Other code using the same types is being moved to new names. The pump-control family is now referred to as LevelControl, and the HMI, device-type and application-id members are renamed too. So the old identifiers here probably no longer exist, and this file stops compiling.

I map each name one to one. Unknown becomes NoFamily. BL becomes LevelControl, which is probably right since this is the level-control library and the BL comment refers to the BL-DTM. PD becomes PumpDrive, matching the HitterDTM comment. PreparetoRelease becomes GoingOffline. The logic stays the same, and the German comment stays since it still describes the intent. I should still check that GetDeviceFamily and SetUserRights handle the renamed values the same way, because any switch over the enum there needs the same renames. A test should confirm three things: a NoFamily channel leaves the user rights unchanged, a LevelControl or PumpDrive channel applies that family's rights, and release preparation reports GoingOffline and returns true.